In the objet search popup, the result card for a found objet shows no owner name, no owner picture and no kind, so users cannot tell whose objet it is or what sort it is before they open it. Each card should show the owner's name and picture and the kind's name, the same wording the objet's own panel uses. A found story's card should show its date.

The card template in this view binds its avatar Image to "UserTImage", its owner Span to "User" and its kind Span to "ObroLixKind". The items the search popup puts in ObroLixSearchResultItems are ObroLixViewModel instances. In the view model, the objet result now gets an owner name, an owner thumbnail and a kind label under the names ObjetOwner, ObjetOwnerTImage and ObjetKindText. The story result now gets a Date formatted with DateTimeFormat.EasyFormat. The fix on this side is to point the three bindings at those names. I am not renaming the view model properties to fit the old paths. Other views probably use those properties with their present meaning, so I should check that before touching them.

The avatar and owner bindings stay OneTime. That works because the view model fills the owner name and image in the initializer, before the item is added to the collection. They are set before the card gets its binding context. The kind binding stays at the default mode. The test needs to build the card from the CollectionView's ItemTemplate and set BindingContext to the found item. For an objet it should check the owner's name, the picture and the kind text "멥버오브제". For a story found from the SelviMex tab it should check the date.